Callers that poll long-running snapshot work, or that need a helper's custom field list, have to know the concrete generic snapshot helper type. They should be able to reach the progress report and the custom fields through the shared status and snapshot-helper interfaces. Feature-field detection in the snapshot query also still depends on the legacy field-type enum, which the field-info rework is moving away from. Multi-value fields must still be collapsed into one row per record.

SnapshotHelperBase(Of T) declares GetCurrentState(ByRef percentCompleted) as MustOverride and exposes AllCustomFields, which returns TransformCustomFields(allFields). Neither member is tied to an interface, so code that holds only an ILongRunningStatus or an ISnapshotHelperBase cannot reach them. I'll add Implements clauses: GetCurrentState to ILongRunningStatus.GetCurrentState, and AllCustomFields to ISnapshotHelperBase.AllCustomFields. This keeps the existing public members and their behaviour and avoids a separate private forwarding member. The abstract member can carry the Implements clause, so the derived helpers need no edits. The class header must list both interfaces. I still need to check that it does and that the interface signatures match, including the ByRef Integer parameter and the DatabaseFieldInfo() return type.

The StringJoin branch now selects feature fields by comparing value.FieldInfo.FieldType with eFieldType.FEATURE. The field-info types are being reworked: AccountDetailFieldInfo, for example, no longer implements IDescriptorInfo.FieldType. The field-type vocabulary is probably moving to DatabaseFieldTypes, so I'll compare against DatabaseFieldTypes.Multivalue. I need to confirm that the FieldType on this FieldInfo is typed so that the comparison compiles, and that every field that used to be FEATURE now reports Multivalue. A test should check that a multi-value field still yields one joined row per record for Accounts and Contacts, and that single-value fields are unaffected.